The category controller has null checks that can never fire. The edit action tests whether the category is null only after it has already used it. The delete action tests an array that can never be null. Readers may think these guard real cases. Remove the dead checks so the code reads honestly, without changing behaviour.

In the edit action, the `ParentId` select list filters with `c.Id != category.Id` and then passes `category == null ? (int?)null : category.ParentId` as the selected value. `category` is already dereferenced inside the filter, so the null branch of the ternary is unreachable. The `RedirectToAction("List")` just before probably covers the missing-category case, but I should confirm that. In `Delete`, `ToArray()` never returns null, so `if (authorityIds != null)` is always true. The comment above it already says `DeleteUserAuthorities` runs even when the array is empty. I'll pass `category.ParentId` directly and call `DeleteUserAuthorities(authorityIds)` unconditionally, dropping the now-pointless comment.

I'm not adding an empty-array guard. Today the call already happens for empty arrays, so adding one would change behaviour, and this is meant to be a pure cleanup. The deletion order of user links, then authorities, then category stays as it is. Tests should cover three things: deleting a category with no authorities still succeeds, deleting one with authorities removes the user links first, and the edit form preselects the current parent.